In the skill data editor GUI, every numeric text field is read back with a plain parse on each frame. If the user clears a field to retype a number, or types a stray character or a lone minus sign, the parse throws and the frame raises an exception. This makes basic editing of numbers such as the index, cooldown, magic cost, component counts and damage parameters clumsy and noisy. The wanted behaviour: while the text in a numeric field is not a valid number, the field keeps its last valid value and no exception is raised.

Right now each numeric row in SkillDataGUI draws a GUI.TextField that is filled from the current value's ToString(), then passes the returned string straight to int.Parse or float.Parse and assigns the result back to _skillData. The int fields are Index, UseSkillRange, CDType, CoolDown, MagicCost, Comp1Count through Comp4Count, LinkSkill, HitLevel, DamageHealthLevel, ShakeLevel and CanMove. The float fields are SkillDamageParam and PvpSkillDamageParam. A comment above the Index field already points out that int.Parse throws on empty or non-numeric text and that the same problem applies to every field below it. So the cause is known, and the code itself records it.

What makes this painful is the immediate-mode cycle. The text the user types is never stored anywhere except by turning it into a number, and that number is then turned back into the text on the next draw. Any intermediate state that is not a number has nowhere to go, so the parse throws. Examples are an empty box or "-" as the start of a negative damage parameter for healing. For that frame the exception breaks off the rest of the OnGUI body.

The simplest fix is to keep the existing assign-the-parse-result shape and swap the parse for a TryParse that falls back to the current value. I'll add two small private static helpers, one for int and one for float. Each takes the text and the current value and returns either the parsed number or the current value unchanged. Each call site then becomes a one-for-one replacement, and the layout calls around it stay as they are. I could wrap each Parse in a try/catch, but that is noisier and uses exceptions for control flow on every keystroke. A real fix for the "can't hold a partial string" issue would keep a separate string buffer per field. That is a larger structural change to a file with a long list of fields, and the stated goal is only that invalid text keeps the previous value. I'll replace the old comment with a short one that states the new rule.

The behaviour at the edges follows from that. Clearing a field leaves the old number in place, so on the next draw the box is refilled with the old value. The user can't see an empty box, but they can select the text and overtype it, and nothing throws. Typing "-" alone is treated the same way. Integer overflow makes TryParse return false, so it also keeps the old value instead of throwing. For floats, TryParse uses the current culture, just as float.Parse did, so the accepted formats don't change. I won't add culture handling here.

No other file needs to change. The helpers are private to this class, and the data model fields keep their types. The string fields and toggles in the same method are already safe and stay untouched. If other DataGUI subclasses use the same Parse pattern, they probably deserve the same treatment later, but that needs a separate look.

A test should check the helpers directly. A valid int or float string should return the parsed value. An empty string, "-" and non-numeric text should return the supplied current value. An out-of-range integer string should also return the current value without throwing.